The overlay settings page no longer lines up with the overlay's own names for where it sits and when it shows. The edge anchors ("Top", "Left", "Right", "Bottom") and the two show modes now go by clearer names in the core overlay code. The page's "show always" switch was tied to values whose names hardly said which was which. The page should keep its nine anchor choices and labels, and the switch should still mean "always" when on and "only while the game runs" when off. It has to build against the clearer names.

Today the view model builds its `Anchors` list from `OverlayAnchor.Top`, `Left`, `Right` and `Bottom`, along with the corners and `Center`. It maps the `ShowAlways` switch to `OverlayShow.OnWhenRunning` when true and to `OverlayShow.WhenOverlayRunning` when false. Those names are the problem. From "OnWhenRunning" you cannot tell it is the "always" mode, and "WhenOverlayRunning" reads as if it means the same thing. The core enums are probably being renamed to say what they mean: `TopCenter`, `MiddleLeft`, `MiddleRight` and `BottomCenter` for the edges, and `Always` and `WhileGameRuns` for the show modes. So this page has to follow.

The fix is to point each reference at the new member and leave the rest alone. The labels "Top", "Left", "Middle", "Right", "Bottom" and the corner labels keep their wording, and the grid keeps its order. The loading code in the settings block and `OnShowAlwaysChanged` are the two places that map the switch, and they must stay mirror images: true means `Always`, false means `WhileGameRuns`. I could add aliases on the enum so the old names still compile. That would keep the confusing names alive, though, so I would rather update every caller.

One thing still needs a look. If settings are saved with enum names rather than numbers, a user's stored `Top` or `OnWhenRunning` would no longer read back after the rename, and the serializer or settings loader may need a fallback. I also need to check the other users of these enums, such as the overlay window's positioning. A test should check that each of the nine labels maps to the right anchor. It should also check that turning `ShowAlways` on and off writes `Always` and `WhileGameRuns`, and that loading either value sets the switch back the same way.